Loading reader events back from a saved file in the readers window does not work. Picking a file imports nothing and shows no message, so events exported earlier cannot be restored. The exported file also writes dates in a culture-dependent form that the import does not reliably read back. I want loading from file to put the file's events into the event history. I also want a test in the readers tests that drives the Open file dialog the way the main-window tests already do, without copying that dialog-answering code into a second test class.

The main-window test class has a private static helper, AnswerFileDialog. It registers a handler through Ui.Answer for the next "DialogForm". That handler takes the form's controls, puts the file name into the first ComboBox whose text is empty, and presses the first Button whose text matches the given label ("Save" or "Open"). All the file-based tests in that class use it: File > New, settings export and import, the CSV report save, Save As, the import/export path, importing old .hst events, and exporting event history. Because it is private, no other test class can use it.

The readers window now needs the same thing. Its "load events from file" path is broken. The grid is filled from _evEventsFromReaderArray, but the file-loading branch never assigns that array from the parsed XML data, so nothing is imported and no message appears. On top of that, export writes EventDate with a plain ToString(), which depends on the culture, while the file import expects "yyyy-MM-dd HH:mm:ss". The guard-on-duty update passes the reader id as OleDbType.Integer even though reader ids are strings such as 'R1'. It also calls rs.Read() without checking the result, so a reader with no rows throws on GetString. The insert catch blocks swallow every error, which is why this failure gave no sign. I'm fixing those in the form and in the export code. To prove the fix holds, the readers test must answer an Open dialog.

I could paste a copy of the helper into the readers test class, but then two copies would drift apart the first time the dialog layout changes. The helper also belongs with the others. Ui already holds Answer, Click, Field, Scalar and the rest, and AnswerFileDialog is just a thin wrapper around Ui.Answer. So I'm moving it into Ui as a public static method, unchanged apart from calling Answer directly, and adding a short doc comment. Ui has to import System.Linq for Cast, OfType and First. In this class the private copy goes away, and every call site becomes Ui.AnswerFileDialog with the same arguments. Those tests should behave exactly as before.

Edge cases in the helper stay as they are. It still picks the first empty ComboBox, which depends on the dialog's file-name box being the first empty one. It still matches buttons by exact text, so the label passed in must match what the dialog shows. Nothing about the order of Answer registrations changes either. Tests that register a file-dialog answer and then a message-box answer keep that order, because the helper still just queues an Answer.

The new readers test writes a small EventsHistory XML file to the temp folder. It holds one ReaderEvent with EventDate "2026-03-16 10:00:00", an event type, a card code and IsCorrect. The test answers the Open dialog with that path, answers the follow-up message box with OK, and clicks toolStripButton2_Click_2. It then asserts that exactly one EventsHistory row exists with that date. This pins down three things: the file's events are actually taken into the array, the date format written by export is the one import reads, and the post-insert guard update no longer throws or hides errors for a string reader id.

I'd also like a round-trip check later, exporting and then importing through the UI. For now the hand-written file holds the import to the exact format that export now produces, which keeps the test independent of export timing and culture.